The recurring-booking date logic is hard to read and review. Locals carry meaningless names such as num, num2, num3, time and valueOrDefault, some exist only to copy a value once, and the explanatory comments above getDateTimeDayOfWeek refer to those meaningless names. Anyone checking the "day 31 means last day of month" rule or the nth-weekday walk has to decode the variables first. The locals should have names that say what they hold, and the comments should match. Scheduling results must not change in any way, because these dates drive when recurring postings are generated.

The first method decides whether a series start matches the configured day of month. It unpacks AusfOrdnungszahlTagImMonat into num2 and copies SerieBeginndatum.Day into num3 only to compare them. When they differ and num2 is 0x1f, it copies SerieBeginndatum into time and compares that copy's month with the month of the start date plus one day. None of these names says anything. I will call the day value tagImMonat and compare it directly with SerieBeginndatum.Day. In the 31 branch I will compare SerieBeginndatum.Month against SerieBeginndatum.AddDays(1.0).Month without the copy. The nullable local valueOrDefault in that method is reused across checks, so I leave it as it is.

In the nth-weekday method, the short that feeds AddMonths is also called valueOrDefault, which is misleading because it is not a nullable there. I will rename it zeitabstand. num2 is used only as the argument to getOrdnungszahl, so I will pass AusfOrdnungszahlWochentag.Value straight in. It stays a short, so the same overload is called. The branch that jumps forward by zeitabstand months and then goes back to day 1 keeps its logic and its comment unchanged.

getDateTimeDayOfWeek is the one that really needs names. num is the current week, which starts at 1. num2 counts the days walked. time holds the last date whose weekday matched. I will rename them week, daysWalked and lastMatch. The long loop condition stays structurally identical with only the identifiers swapped. This matters because the interaction of week < ordnungsZahl, the weekday test and the 0x1f month test is easy to break. The summary and the inline example mention num, num2 and time, so I will rewrite them with the new names or they become stale. getDayOfWeek copies day into num only to switch on it, so the switch can use day directly.

I am choosing pure renames and inlining single-use temporaries over rewriting the walk with arithmetic, for example computing the first occurrence from DayOfWeek offsets. The arithmetic version would be tidier. But it would change behaviour around ordinal 0 or negative ordinals, which currently return endDate immediately, and around the 31 "last occurrence" case, and I want this step to be risk-free. Judging by the similar str/str2 to gvCode rename elsewhere, this is probably part of a broader readability pass.

One thing to be careful about is inlining SerieBeginndatum. It is now read in place of the copy, but the old code already read it again for AddDays, so the number of reads does not change. That is fine if it is a plain property getter, which it probably is, but I should glance at its definition. I also need to make sure the renamed locals do not collide with any other names in those scopes.

Tests should pin the current behaviour before and after. With day-of-month 31, a start on 30 April must count as a match and a start on 15 January must not. For the 2nd Tuesday from 1 March 2024 the result should be 12 March. With calcDate 20 March 2024 and a one-month interval, the result should be 9 April. An ordinal of 0 should return the given date unchanged. Ordinal 31 should yield the last matching weekday of the month. A forceNextDate case where calcDate equals the computed date should advance to the next period.